Messages of the day never appear unless the player goes looking for them. The manager picks the eligible cards once at startup and never again, so cards unlocked by a later level-up stay hidden until the next launch. Nothing opens the message dialog when a session starts. Cards should pop up by themselves once the game has loaded, limited by each card's maximum number of automatic views, its cooldown between pops and its own requirements. Those counts must survive restarts. The set of eligible cards should also refresh when the game loads and whenever the player levels up.

Today MotdManager registers with the user blob in Start and calls PickCards once. PickCards fills _activeCards from the database, skipping cards whose level isn't reached, whose requirements fail, or that are cooling down. Nothing calls PickCards again, so a level-up leaves the list stale for the rest of the session. Nothing opens the dialog either. The only ways in are the repop buttons and MotdMainDialog.OpenCustomMotd. The blob stores "v", "c" and "l" per card: viewed, cooldown expiration and limited-time expiration. It has no record of automatic pops, so the count can't be capped or spaced out across sessions.

For refreshing, I'll subscribe in Start to SVEngineNotifications.GameDidLoad and SVLevelManager.LevelUp, and unsubscribe in OnDestroy next to the Instance reset. Otherwise a destroyed manager would stay referenced by static events. Both handlers call PickCards. Only the load handler then pops the dialog. A level-up mid-session arguably shouldn't throw a dialog in the player's face, and the requested behaviour is a pop when the game loads. Picking again at load matters in its own right: PickCards in Start may run before the blob and the player's level are in place, so the load-time pick is the one I trust.

Autopop filters the active cards. A card is due when runtimeAutopopViewedCount is below autopopMaxViews, now is at or past runtimeNextAllowedAutopop, and autopopRequirements evaluates true. With EvaluateOrDefault(true), a card with no requirements counts as passing. Per-card fields fit better than one global pop timer, because the settings are per card and the existing cooldown and limited-time state already lives on ProtoMotd. The ordering is what matters. I return null before opening anything when nothing is due. I also return null when OpenCustomDialog fails, and only after a successful open do I bump the count and set the next allowed pop to now plus autopopCooldownSeconds. If I counted first, a dialog that never opened would still use up views. For showing several cards, I'll add a Show(List<ProtoMotd>) to MotdMainDialog that clears and refills _motds and then populates. OpenCustomMotd then reuses it instead of duplicating the clear/add/populate sequence. After updating the counters I request a blob save so they persist even if the session dies. I'll return the dialog so callers and tests can inspect it.

Persistence: the save loop only writes cards with some non-default state. I'll extend its condition to also cover a non-zero runtimeAutopopViewedCount. Otherwise a card popped once but never marked viewed would drop out of the blob and pop again without limit. The pop count goes in under "a" and the next allowed time under "n". Both load with GetOrDefault defaults of 0 and 0L, so older blobs without the keys read as never popped. A card's "n" can be non-zero only once its count is, so the count alone is enough to decide whether to write it.

Edge cases. If autopopMaxViews is 0, the card never pops. A cooldown of 0 lets it pop at every load until the cap is reached. Cards already cooling down under the normal cooldown don't reach _activeCards, so they can't autopop. Whether Autopop should also mark cards viewed or start the limited-time countdown depends on what the dialog does on Show, and that still needs a look.

Tests should check the following. Autopop returns null with no due cards and leaves the counters alone. A due card is shown, its count increments and its next time is set. A card at its cap or inside its cooldown is excluded. Failing autopopRequirements excludes a card. The new fields round-trip through save and load. A blob without "a" and "n" loads as zero. A level-up that crosses a card's level adds it to the active cards.